The config and protocol model tests each carry their own copy of the enum-field check, and the copies have drifted. One compares the precompiled model's bytes with the runtime's, the other reads across the two models but never compares bytes. Both models should get the same, stricter check, and the reflective lookup of a model's known types should stop being duplicated.

Right now ConfigModelTests and ProtocolModelTests each build the list of enum members of their contracts and walk every declared enum value. The config copy writes with Model and reads with Runtime, and the reverse, but never checks that the two produce the same bytes. The protocol copy checks that the bytes are equal and that Model reads them back, but never has Runtime read them. Both copies then check that undeclared numbers throw ProtoException when Model writes and when it reads. I'll merge these into one shared helper in ContractFiller that takes the model, the runtime and the contracts. For each declared value it asserts equal bytes, then has both Runtime and the model read those bytes back. Because the bytes have to be identical, the model reading them also covers the config copy's model-reads-runtime-output case. The helper keeps the NotEmpty guard, so a contract set with no enum fields still fails.

The reflection over the private knownTypes field is also written twice, once for mw_serializer0 and once for mw_proto_serializer. I'll move it into a shared KnownTypes(TypeModel) that reads the field from the instance's own type. ProtocolModelTests can then read from its own Model and stop going through ProtocolContractTests. That lets ProtocolContractTests drop its copy and its System.Reflection import.